The doc comments in the PMS database test fixture and test class point to the database scripts under "002_AMS/Database". The project folder is now just "AMS", so the comments name a path that no longer exists. Readers need them to point to the current location.

Two XML doc comments in this test code say where the PMS database scripts come from. The first is on PmsDatabaseFixture, which builds the database from the embedded Configuration_Resources._Database_Scripts package. The second is on the test class that runs procedures the way PMSDataConnector.ExecSQLProc does. Both describe the source folder as 002_AMS/Database. The folder has probably been renamed to AMS, so anyone following the comment to find the scripts would look for a directory that isn't there. The fix is to change the path text to AMS/Database in both summaries and leave everything else alone.

These are comments only, so no behaviour changes and no test needs to pin anything down. The compiled tests and the way the fixture runs the scripts stay as they are. Other files likely still mention the old prefix, such as build scripts, resource paths and other docs, and they need a look. Any file that actually resolves the path would fail to build or run if it still used the old name.